The xUnit test that checks bad-CRC answers, refused answers, timeouts and unknown devices fail the read blocks synchronously on the simulated PLC task. That is a sync-over-async pattern that can deadlock or hide the task's exception shape and draws analyzer warnings. The test should await the PLC task instead.

The test method Bad_crc_error_answers_timeouts_and_unknown_devices_fail_the_read is a plain void [Fact]. It starts a simulated PLC as a task named plc and then calls plc.Wait() once the two ThrowsAny assertions on link.ReadDebugMonitoring have run. Blocking on a task inside a test is discouraged. Wait() wraps any failure from the PLC side in an AggregateException. It also ties up a test thread while the fake device finishes, and xUnit's analyzers flag it. xUnit supports async Task test methods directly, so the clean fix is to make the method async Task and await plc.

Awaiting rethrows the PLC task's original exception, so a failure inside the simulator shows up clearly. The rest of the test keeps its order: it still checks devices[0].Value and PingConnection after the block. The serial link calls stay synchronous, so nothing else needs to change. I probably need a look for a missing System.Threading.Tasks using. Other tests in the file may block the same way and are worth checking.